When a recipe field holds a line break, such as an ingredient name typed over two lines, the printout goes wrong. The line after the break repeats the text before it, so "玉ねぎ" then "薄切り" prints as "玉ねぎ薄切り". The line count used for layout also comes out too high. Each line after a break should print only its own text and be measured on its own.

Two routines walk a string character by character and build up a `temp` buffer. One counts lines for a given font and column width, and that is what `lineCount` reports. The other draws with `DrawString` and steps `y` down by the font height plus 2. On a '\n', the counting routine increments `n` but keeps `temp`. So the next line's width is measured with the previous line's text still in front of it. Two halves that each fit the column then trip a false wrap. The drawing routine, in what is probably its break branch, draws `temp` and moves down, but also keeps the buffer. The following line is therefore printed with the previous text glued on. The fix in both places is to clear `temp` at the break, so each line starts empty. Changing the width test would not help, because the leftover text is the real cause.

I also plan to wrap the body of the page-printing handler in a try block, after the font and pen set-up. What the handler should do on the way out still needs a look. Tests should pin both symptoms. The print test gets an ingredient "玉ねぎ\n薄切り" and asserts that both parts appear but never joined together. The line-count test builds a run of "材" that just fits 250 wide, joins two copies with '\n', and expects exactly 2.